In the axis step's InnerGetRelevant, the local that holds the result of walking an axis is called `attributes`. For every axis except Attribute it actually holds children, ancestors, siblings, descendants, the parent, self or the root. Anyone reading the method, or the comments about axes with no case and the final name filter, is steered toward thinking the step only deals with attributes. The method should read accurately for all axes so that the code is easier to review and maintain. Its behaviour and results must not change at all.

InnerGetRelevant takes an HtmlAbstractor context and returns EmptyAbstractorArray straight away if it is null. Otherwise it switches on Axis and stores the sequence from the matching context method in a local: GetAncestors, GetChildren, GetParent, GetRoot, and so on. Axes that have no case, such as Preceding or Namespace, leave the local null, and that also gives the empty array. The last step calls GetNamed(Name) on the sequence. The logic is fine, but the local is named `attributes`, and that only fits one of the twelve cases.

I want to rename it to `nodes`. That covers everything the switch can produce, including the attribute results, since those come back as HtmlAbstractor values like the rest. I am not splitting Attribute into its own variable or its own branch. The name is the only problem, and a second variable would make the shared null check and the shared GetNamed call messier. I am also not changing the switch into a dictionary or expression form, because this is meant to be a pure rename.

The one comment that talks about the local by name needs the same rename so it stays correct. The comment about axes with no case should say they leave `nodes` null. The comment that says the name filter runs on every axis, Self, Parent and Root included, and is lazy where GetNamed is, stays as it is. The null context check, the cases, the null fallback and the GetNamed call all keep their current meaning. The `nodes =` assignment lines are shorter than before, so the tab alignment of the trailing `break;` statements will move a little. I am leaving that as it falls.

Nothing outside the method should refer to this local. Existing tests for axis selection should pass unchanged, and that is what a test should pin down. A null context returns the empty array, an axis with no case returns the empty array, and the Name filter is applied to each of the Self, Parent and Root axes.